When a user clicks or tabs into the placeholder box, the real sensitive control flashes into view and then disappears again, and the placeholder comes back. Focusing the placeholder should hand over to the real control and leave it shown, so the user can type into it.

Right now the swap routine sets _focus to true before it hides this box, shows the parent control and calls parent.Focus(). Moving focus away raises this box's own lost-focus event at once. Because _focus is already true, the handler treats this as a normal leave after a handover and restores the placeholder. So the sensitive control is hidden again straight away. The flag is meant to say "a handover has already happened", but it gets raised before that handover is actually finished.

The fix is to clear _focus at the start of the swap and set it to true only after parent.Focus() returns. The lost-focus event raised during the swap then sees false and does nothing. Later focus losses still see true and restore the placeholder as intended. That is the smallest change and keeps the flag's meaning. Guarding the handler with a separate "swapping" flag would also work, but it would add state for what is only an ordering problem. I should check that the lost-focus handler only tests _focus and does not reset it on its own. A test should focus the placeholder and assert that the parent control stays visible and focused. It should then move focus elsewhere and assert that the placeholder returns.